In AlarmLinkageInfo, the field that holds the SqlAlarmLinkageInfo helper is called `_sqlSqlFMServerCameraInfo`. That name has a doubled "Sql" and refers to FM server cameras, which have nothing to do with alarm linkage. Anyone reading the class is misled about what the field holds. The field should have a name that matches its type and purpose, in line with the similar naming cleanup going on across the other AsDB classes. Behaviour must not change.

Right now AlarmLinkageInfo keeps a private SqlAlarmLinkageInfo instance. The constructor creates it, Dispose(bool) disposes it and sets it to null, and the get method passes its GetAlarmLinkageInfoExecTrans to SQLiteDBConnection.ExecTransCommand with arguments 0 and 1000. The method then copies DataAlarmLinkageInfo into a Collection<AlarmLinkageModel>. All of that works. The only problem is the field's name, `_sqlSqlFMServerCameraInfo`. It is the same name FMServerCameraInfo uses, so it says "FM server camera" in a class about alarm linkage. It also doubles the "Sql" prefix.

I'll rename the field to `_sqlAlarmLinkageInfo`, which mirrors its type the way `_sqlAuxInfo` and `_sqlFishEyeCropInfo` already do. The same cleanup is going into FMServerCameraInfo (to `_sqlFMServerCameraInfo`) and ExtractionAudioInfo (to `_sqlExAudioInfo`). The aux and fisheye classes are also having their `def` delegate locals renamed to `dlg`. I won't add any abstraction or shared base class; this is a pure rename. The field is private, so no callers outside the class are affected. Every use sits in the constructor, Dispose, and the get method, and I'll update each one. That includes the ExecTransCommand call, which reaches the field without `this.` while the other uses go through `this.`.

There is no behaviour to pin down beyond what exists now. The project should compile, and an existing check of the alarm linkage retrieval should still give the same result: 1 when no rows come back, and the same collection contents otherwise. A quick search for any leftover `_sqlSql` in these classes will confirm nothing was missed.